In SceneController's scene-transition logic, the local variable that picks which mode's scene row to read is misspelled "ModeBrunch" instead of "ModeBranch". The typo makes the code harder to read and search. It should be renamed, and runtime behavior must not change.

The transition method first reads the process list from SceneMap[mode]. It then keeps a local copy of the mode in ModeBrunch. If ModeRestore has any entries, it replaces that copy with ModeRestore[0], so that "[maintain]" entries are resolved from the oldest stacked mode. Finally it reads NextSceneInfo from SceneMap using that value. The logic is sound, but the name is a misspelling of "branch". Anyone reading or grepping for the branching decision trips over it.

I'm doing a plain local rename and leaving the control flow untouched. The variable is method-local, so nothing outside this method should refer to it. I still want to check with a project-wide search that no other reference to ModeBrunch exists in this method further down. There are three uses in view: the declaration, the assignment inside the ModeRestore check, and the SceneMap lookup. All three have to change together. Existing transition tests should pass unchanged. If a test is added, it should confirm that NextSceneInfo still comes from ModeRestore[0] when the restore stack is non-empty, and from mode when it is empty.